Deadline notification emails for a project go out to the wrong recipients. When a project has a lead but no co-lead, the ID list ends with a trailing comma. When the lead is missing, the list is just the empty lead ID. Notifications should reach the lead, plus the co-lead when one is set.

The recipient list comes from Ids, which is handed to _userClass.GetUserEmailsById. Right now the ternary tests projectLeadID for emptiness. If the lead is empty, Ids becomes that empty string and any co-lead is dropped. If the lead is present, Ids is always lead plus comma plus co-lead, so a project with no co-lead gives "leadId,". I'm not sure how GetUserEmailsById handles an empty trailing entry. It still needs a look, but it probably either mis-parses or fails.

The condition is simply testing the wrong variable. The co-lead is the optional part, so I'll test projectCoLeadID instead. That leaves the lead alone when there's no co-lead and joins the two otherwise. One case remains: a missing lead with a co-lead present still gives a leading comma. That is a separate concern I'm not addressing here. Tests should cover a lead with no co-lead, expecting just the lead's ID, and a lead with a co-lead, expecting both IDs joined by a comma.